The colosseum reward-recovery row loses its actual data when it goes through protobuf serialization. Only the three bookkeeping members at the end get written. The row fields stay at their defaults after a round trip: serial number, recovery type, player level, sub-copy id and name, description, and the diamond and gold cost and reward. Clients and servers exchanging these rows therefore see empty recovery entries. Each row field needs its own stable wire number, 1 to 10 in declaration order, so rows survive serialization intact. The bookkeeping members stay at 189 to 191.

Right now every property on this colosseum row is a bare get/set over a private field. The ten row properties carry no ProtoMember attribute: serialNumber, rewardBackType, playerLevel, subCopyId, subCopyName, rewardBackDescribe, backDiamondsCost, backDiamondsReward, backGoldCost and backGoldReward. Most of them have a DefaultValue hint and nothing more, and serialNumber does not have even that. Only the three bookkeeping members near the end are declared with tags 189, 190 and 191. The header comment describes exactly this state.

protobuf-net serializes only members it knows a field number for. Under the current attributes it writes the three bookkeeping values and silently skips everything else. A row can be filled in completely, serialized, read back, and come out with zeros and empty strings in every row field. Nothing fails loudly. That silence is why the problem is easy to miss and why the fix matters.

I am giving each row property an explicit ProtoMember with tags 1 through 10 in declaration order. Each one gets IsRequired = false and a Name matching the property name. The int fields use DataFormat.TwosComplement and the two strings use DataFormat.Default. The code suggests another option: switch the contract to implicit field numbering. I don't want that. Implicit numbering depends on member ordering and could collide with, or shift relative to, the fixed 189 to 191 bookkeeping tags. Explicit numbers are stable and readable, and they match how the bookkeeping members are already declared. The existing DefaultValue hints stay where they are, so a zero int or empty string is presumably treated as a default and probably left off the wire. On the reading side it comes back as the same value, so that should be harmless.

There are some edge cases. Tags 1 to 10 are well clear of 189 to 191, so nothing collides. Null strings are still accepted by the setters. protobuf-net most likely just omits a null string, and the reader then gets whatever the field initializer gives, which still needs a look. Negative ints are kept as assigned. With TwosComplement, a negative value encodes as a full-width varint rather than a zigzag one. That is bulky but correct, and it matches the usual int32 encoding the peer side probably expects. Whether the counterpart schema really uses these numbers and types for these names also still needs checking, since a mismatch would make the change useless.

The same gap exists in the sibling row types. The energy-guardian and intrusion-carrier rows have the same ten-field shape, and the crystal row has different field names. I am applying the same numbering there, giving the crystal row its own sequence starting at 1. Every header comment that says only 189 to 191 are members gets updated, including the one here, to say the row fields sit at tags 1 to 10. The array and data-page wrappers that hold these rows probably need no change themselves. Still, I should confirm that their element tags are already declared.

A test should build a row with distinct non-default values in all ten fields and the three bookkeeping members, serialize it, and deserialize it. It should then assert that every value comes back, including a negative int and a non-empty description. A second check should confirm that serialNumber is written as field 1 and backGoldReward as field 10 on the wire, which pins the numbering down against accidental reordering. Repeating the round trip through the array wrapper would confirm that nested rows survive too.